Several local variables in this UI form have names that don't say what they hold. The per-frame update that moves the progress label toward the player's HUD point uses a single-letter vector `n`. The player event handler calls its cast event `logEvent` when it is a player event, not a log event. The world-to-screen helper uses underscore-prefixed names, and one of them says "viewport" when it holds a screen point. These names mislead anyone reading or changing the code. They should describe what each value is, and behaviour must stay exactly the same.

The update loop reads `progressT.localPosition` into a vector named `n`. It overwrites x with a lerp toward the projected HUD position at a factor of 0.3 and y with one at 0.1, then writes the vector back. Since it is just the label's new local position, I'll call it `progressPos`. The comment above it already explains the two lerp factors, and the arithmetic and order of operations stay untouched.

In `OnPlayerEvent`, the `GameEventArgs` is cast to `PlayerEventData` and stored as `logEvent`. That name probably came from copying a log handler, and it suggests the wrong event source to a reader. The variable's type is `PlayerEventData`, so `playerEvent` fits. It is used in every branch: the `LeveChanged` check and its `Player.CurrentFashionLevelIndex` lookup, then the `GetStage`, `GetEndline` and `GetDiamond` comparisons. I need to rename every one of those uses or the file won't compile. I'll leave the enum member `LeveChanged` alone. Its spelling is odd, but it belongs to the enum definition, and renaming it would reach beyond this file, which isn't the scope here.

`World2Screen` calls `WorldToScreenPoint` on the main camera and assigns the result to `_tmpViewportPosition`. That value is a screen-space point, not a viewport one, and "viewport" is exactly the confusion to avoid when someone later touches the camera math. I'll call it `screenPosition`. The output of `ScreenPointToLocalPointInRectangle` becomes `localPosition`, without the underscore, which reads like a field prefix. I considered inlining the out variable with `out Vector2`. That depends on the C# language version the project targets, which I'd have to check, so I'll keep the separate declaration and only rename.

All of these are method locals. Nothing outside the method bodies refers to them, so no other file needs to change. I should still confirm there is no field already called `localPosition` or `screenPosition` that the new locals would shadow. A shadowed field would still compile but would be confusing. The handler names and the method signatures stay as they are, so event subscriptions are unaffected.

A test can't tell these versions apart by name, so what it should pin down is behaviour. The progress label should keep converging toward the HUD point, faster horizontally than vertically. A `LeveChanged` event should still update the fashion titles from the current level index. `GetStage`, `GetEndline` and `GetDiamond` should still activate or hide their respective views. `World2Screen` should return the same local point for a given world position. A clean compile plus a quick play-through of the level-up and diamond pickup paths should be enough to confirm that.